When a database (a masterDb.xml, media type 5) is opened in the page editor, it is read as if it were a page template. Its records do not show up as fields that can be edited. Saving would then write a template over the database file.

The editor should show a database's record values as editable fields, including text and media pictures. Changes should be saved back as a database, keeping the rest of the file intact. Templates should keep working as before. A file that cannot be read should never be overwritten, so a user's data is not lost by opening it.

Today the field list control holds a list of fields and can refresh, select a line, add a field and remove a field. The page that hosts it owns the file name and the TVTTemplateDef. It always loads the file with TVTTemplateDef.load, whatever the file is. A masterDb.xml has a different structure: myXML fields, each with records. Loaded as a template, it yields nothing usable, and saving serialises a template over it.

The cause is that one code path treats two file kinds the same. I want the list itself to know what it shows: a file name, a template, and a myXML database when the file is one. It will also get load, show and save. That way the page editor window and the database panel share one place that reads and writes. The caller only has to say whether the file is a database. In PageEdit that is an id in mil with type 5.

For a database, load calls loadMyXML and wraps database.editFields() in a template. save first puts each field's Content through setStringMultiLangue, then calls putEditFields and saveMyXML. I am not turning the database into a template file, because that would lose the database structure.

For edge cases, I set the file name to null whenever nothing should be saved over. That covers a database that fails to read, and a template file that exists but fails to load. A template file that does not exist still gets a file name, so a new one is written on save. Record values cannot be deleted from a database, so for a database gereDelete keeps the field and only reports whether it is there. editFields yields TELREVEXTemplateDefField items, so selectLine takes that type here, in PageEdit and in the database panel. PageEdit drops its own file name and template and calls myListe.load. Its save probably goes through the list.

A test should load a small database and check the order of the fields and their record index. It should then edit a text value and a picture with its id, save, reload, and check the values, the ids, and that previewDesignID survives.